The SQLite storage cannot be built or used without Entity Framework. It always references the EF data-base type and always builds one when an entity database type is set, even where EF isn't available. Callers also lack three things: a plain LINQ query over a type's table that they can extend and run through the storage, a way to close the connection a raw query left open, and the real type behind a data-source query. That type is currently dropped. Without it, queries for derived types read as the base type.

Today the database class imports the EF storage namespace and keeps a `DataBase` field unconditionally. `SetEntityDatabase` stores the type and then creates an instance of it on a fresh open connection. It binds each DbSet property, and it pushes the result into the shared session if one exists. Both places that build a `DBEntityProvider` pass `_entityDataBase` into the constructor, and one also sets `EntityDatabase` on it. So the file cannot compile where the EF types are absent. The cause is simply that nothing separates the EF path from the IQToolkit path.

I want to guard every EF touch point with an `ENTITYFRAMEWORK` symbol rather than split the class into two implementations. That covers the using, the field, the body of `SetEntityDatabase` after the type is stored, the constructor argument and the initializer property. The IQToolkit tables already serve the sessions, so without the symbol `SetEntityDatabase` just remembers `_typeWithContext` and the sessions read through their tables. I'll document that in the summary comment.

The `DBEntityProvider` constructor must then take a matching shape in both builds. That change lives with the provider and still needs a look, so that the argument list without `_entityDataBase` lines up. I'm also making the class `partial`, which probably lets build-specific members sit in a separate part without more conditionals here.

For querying, callers need an `IQueryable<T>` they can compose. `CreateQuery<T>()` returns `Session().GetTable<T>()`. `CreateQuery<T>(Expression)` hands the expression to that table's provider. The expression has to be rooted in a query from the parameterless overload, because it runs against that table's provider. I'll say so in the doc comment rather than try to rewrite foreign roots. Both overloads go onto `IStorage`, which needs `System.Linq.Expressions`, so any other implementations of the interface will need them too.

`CloseConnection` closes whatever connection `_storeReader` last ran `ExecuteQuery` on, through `ConnectionHelper.Close`. If no query ever ran, the connection is null and the method does nothing. The next use opens the file again, so callers can release the file after reading a data reader.

There is also a real bug in `GetIqueryableDataSource<T>`. It accepts `actualType` but invokes the reflected generic method with only the filters. Derived types therefore lose their concrete type. I'll pass `{filters, actualType}`. The target method, probably on the session provider, must accept that second parameter, and I need to check its signature.

Tests should pin down several things. The project should compile with and without `ENTITYFRAMEWORK`. `SetEntityDatabase` should not throw without the symbol. `CreateQuery<T>()` followed by a Where expression through `CreateQuery<T>(expression)` should return the filtered rows. `CloseConnection` should be harmless before any query and leave the file reopenable after one. `GetIqueryableDataSource` should now honour the actual type passed in.